When a paging list fails to load its next page, for example because the device is offline, it retries immediately and keeps retrying with no delay. A failed page should show the retry button and be requested again only when the user taps it.

Today the catch in the load-more path of the paging view model sets LoadMoreStatus to RELOADING. Setting RELOADING calls LoadMoreAsync(false) straight away, so a page that keeps failing loops through requests with no pause. The same happens before the first refresh: the token source is still null, the call throws, and the catch sends it to RELOADING again. The observable paging base has the same fault in OnLoadMoreError. I would rather not add a delay or a retry cap. FAIL already exists and shows the retry button. Its tap sets RELOADING, which asks for the page again, so the user decides when to retry. I also need to update the comment about the null token source so it says the catch now turns it into FAIL.

A test should cover both bases. In one, the first page is full and the later ones throw. In the other, every load throws. After load more fails, each list should sit at FAIL. The request counts should be two for the plain list and one for the observable list. Then setting RELOADING on the plain list should produce exactly one more request and end at FAIL again.